A weapon sheet describes a weapon's system, ammo, characteristics and granted abilities, but it says nothing about the shape of the area the weapon hits. Designers need to set an attack area pattern per weapon in the sheet asset. Map weapon code, such as targeting or area effects, can then read that shape from the weapon instead of assuming one.

Right now WeaponSheet serializes a display name, system, ammo per attack, max ammo, a list of characteristic values and a list of abilities, and it exposes each except the characteristic values through a read-only property. No field holds an area shape, so any code that wants an area-of-effect for a weapon has nowhere to get it. An AoEPatron type already exists. The natural place for it is a serialized reference on the sheet, because the sheet is the per-kind data designers edit. I'll add it as a private serialized field with a public read-only Aoe property, following the same pattern as the other fields, and update the class summary to mention the area.

The field can be left empty on existing assets. It will deserialize as null, so callers must handle a missing shape. The map-side weapon wrapper should expose Aoe too, returning null when its sheet is null, so it doesn't throw. What consumes the shape (targeting, previews) probably still needs a look. A test should check that a sheet without an assigned patron yields null through both accessors, and that an assigned one comes back unchanged.